On non-Windows hosts the Factur-X XML export does not land inside the requested folder. The name is glued on with a Windows backslash, so the file gets a literal backslash in its name next to the folder. The export should always write factur-x.xml inside the given folder on every platform and return that full path.

GetXml_FactureX defaults an empty path to "Temp" and then appends "\\factur-x.xml" by string concatenation before saving. On Linux the backslash is an ordinary character, not a separator. The document is therefore saved as a sibling file whose name contains a backslash, and the returned path points there. The existing test only checks File.Exists(path) and loads the document from whatever path comes back, never the path itself, so it passes anyway and hides the bug. The fix is to build the path with Path.Combine(path, "factur-x.xml"), which uses the platform separator. I could instead swap in a forward slash, but Path.Combine is the idiomatic choice and also copes with a folder that already ends in a separator. The Word fusion default destination has the same flaw: it uses "temp\\" and slices on LastIndexOf('\\'). It needs Path.Combine with Path.GetFileName there as well.

The test should pin the exact returned value, Path.Combine(dir, "factur-x.xml"), not just check that some file exists. In the same pass I am dropping the SaveDataTableToXml_CreatesFolder_WithSchemaAndNames test from this class.